Inside Visual Studio, the extension's compiler-platform analysis runs against its own private workspace and not the IDE's workspace for the open solution. Documents the IDE already knows about are not the ones the language features see. When the host supplies its workspace, analysis should use it, and it should fall back to the engine's own workspace otherwise.

Right now the parameterless RoslynService constructor always passes JustCodeRoslynWorkspace.Instance. Every MEF-created service therefore reads a solution the engine maintains itself, even when the IDE has a live Workspace for the same files. The test-framework analyzer's IsActiveTestFramework also hard-codes JustCodeRoslynWorkspace.Instance. The fix is to choose the workspace in one place. CLMEngine.Workspace should return the host workspace when one has been set and the engine's own workspace when not. Both RoslynService and the analyzer then read from it. The other option is to thread the workspace through every constructor, but the exported default constructor leaves no easy hook for that.

The startup code has to set CLMEngine.HostWorkspace from the host's RoslynWorkspace before the engine is created. That is because RoslynService is probably built during engine construction. The host-services type gains that property. Since the setting is static, tests must reset it to null afterwards. A test should build an AdhocWorkspace holding a document with a real file path, start up with it, and check that RoslynService.GetDocument resolves that file.